Gimmicks on quest maps do not behave properly. An ordinary gimmick, such as the breakable object that carries a power-up item, should be hittable by the party so it can be broken and its drop released. A launcher gimmick should fire at the party when the gambit tells it to attack, for as long as it has shots. Its projectiles should aim at the player's side and deal real damage. Without this, a stage like 10000102 on map 1000010201 never hands out its gimmick drop, and the launcher poses no threat.

Right now the base gimmick class turns on geometry hit checking and sizes its action table to appGimmickAction.Type.MAX. At the end of state setup it requests the NUT action if an action controller exists. The comment beside InitializeAction says derived classes register their actions in SetupAction, and only the treasure box does that. So a plain gimmick probably has no registered NUT or Dead action. It also never enables damage hits, which means the party cannot break it. Launchers have nothing that fires at all.

I'll put the shared behaviour into the base class itself. SetupHit calls the base and then enables damage hits. Derived classes that must not be hit, like the treasure box and the tutorial, switch it off again in their own overrides. SetupAction registers appGimmickAction_Nut and appGimmickAction_Dead. When m_Element.isLauncher is set it also adds a firing action. The cannon variant, appGimmickAction_ProjectileCannon, is chosen when the model has a child named "cannon_eff01", since that fuse effect marks a cannon model. Otherwise the generic appGimmickAction_Projectile is used. I prefer inspecting the model to adding another data flag, because the fuse effect is exactly what the cannon action needs. The box keeps its own SetupAction, so its override of this default needs a look to confirm it still behaves as before.

Firing is driven by OnGambitEvent. On ATTACK_1 through ATTACK_3, a launcher whose element still reports isEnableFire requests appGimmickAction.Type.ACTION. The isEnableFire check keeps an empty launcher from re-entering the action.

Targeting is the next problem. The inherited CreateProjectile uses the element's own attack side. For a launcher that needs to be a projectile aimed at allies, created through appProjectileManager.CreateProjectileTargetAlly with the object layer, the element base, and the damage projectile id. appGimmickBomb is also a launcher-like gimmick, but its shots should keep the element's normal hit side and strike enemies, so it is excluded explicitly. Damage is the last gap. The inherited AttackProjectile only gives damage to projectiles from the local player's units. After calling the base, I set the damage margin rate myself, as damageRate times the projectile rate, and only when a projectile exists and IsDefaultLayer() holds. That way only the local device's gimmick applies damage, and no remote copy double counts it.

The test should play 10000102 on map 1000010201 with the map's enemy removed and boss attack zeroed, so that beyond the point or two the boss can still hit for, the life the party loses comes from the launcher. It should check three things. The gimmick's drop guid g1000010201_1 is recorded and granted as item 50000101. The finish posts status 10. The wave's start_hp minus end_hp in the security log exceeds 50.